The ProcessingShell test helper has a constructor taking a mandates database and a firm number. It builds the Personal Edition window on the demo mandate, linked to a finance firm. The class summary does not mention this case: it only describes the demo-mandate and first-start windows, so readers cannot tell the helper also covers the Personal Edition setup. That constructor also names a plain local variable with the `p` prefix the codebase uses for parameters, which makes it easy to mistake for an argument. The summary should describe all three windows, and the local should follow the naming convention. Behaviour must not change.

The ProcessingShell summary now says the shell is the salary add-on's window on the demo mandate as Run() leaves it, or on the company's mandate of the add-on's first start. There is also a constructor taking pMandates and pFirm. It creates a DemoMandate, sets ExternalDBName on mandate 0999 to the firm, writes a dBase file for the firm registry in the folder and dBase files for accounts and cost centres under a year folder, and points Globals.Config.SCSVOFirmPath at the folder. Then it opens ShellWindowSalary("0999", ApplicationType.PersonalEdition). None of that is in the class summary, so the doc comment is incomplete. I will add a clause for the Personal Edition's window on the demo mandate linked to a finance firm. The sentence about messages being answered by Answer (Yes where asked, else closed) stays as it is; I only reflow the wrapping.

In that constructor, the first line copies this.Folder into a local called pFirmFolder. Elsewhere, such as pMandates and pFirm, the `p` prefix marks parameters, and strings held in locals use `str`, as with strYear right below. So pFirmFolder looks like a third argument, which is misleading in a constructor whose real parameters are pMandates and pFirm. I will rename it strFirmFolder to match strYear. I am not inlining this.Folder at each use. The local is read several times: for the year path, the 00A-FIRM.dbf path, the DBF_FI column value, and the config assignment. A named local keeps those lines shorter, and it makes clear they all refer to the same folder.

Every use of the local has to change together: the Path.Combine for strYear, both references in the 00A-FIRM DBase call (file path and FI folder value), and the SCSVOFirmPath assignment. Missing one would not compile, so the compiler catches any slip. The value is unchanged, so the files land in the same place and the window sees the same configuration. The dBase column specs, the rows, and the 20250101_20251231 year folder stay as they are.

No test needs adding, since this is a rename plus documentation. The existing tests that use the two-argument constructor should pass unchanged. In particular, the Personal Edition window should still find firm Muster AG with its accounts and cost centres. Running them confirms the rename did not redirect any path.